This report form for ECF coupons and NFD still uses the old picture-box menu and wait picture. The rest of the report screens are moving to a DevExpress bar with a text wait indicator. It also still reaches helpers through the old `UsarCLS.` prefix and the `Interop` import. Bring it in line with the other reports: closing and printing should go through the bar buttons, and the wait indicator should be the label. A second problem: the CNFM option can be unchecked even when ECF and PED are already off, which leaves the report with no condition selected. Prevent that, and rebuild the columns on any valid change.

Today the form uses picture boxes as its menu. `PbMenuFim_Click` closes the form and `PbMenuImprime_Click` prints. `PbMenuExportaExcel_Click`, `PbMenuExportaHTML_Click` and `PbMenuExportaTXT_Click` export the grid under a name built from `ArmazenaDataExporta` and `ArmazenaLojaExporta`, and they show "Lista sem dados !" when the grid is empty. `PbAguarde` is toggled around the query in the load function and in the check-box handler. Both places also hide it again in their `Finally` blocks. The query text is written to a file through `UsarCLS.GravaArquivoTexto`.

The sibling report forms are being converted in the same way. Their close and print handlers become `btnFim_ItemClick` and `btnMenuImprime_ItemClick`, taking `DevExpress.XtraBars.ItemClickEventArgs`. Their wait indicator becomes `lblAguarde`, and their helpers are called without the `UsarCLS.` prefix. I follow that pattern here rather than keeping picture boxes beside a bar, so that every report looks and behaves the same.

The imports have to change with it. I drop `Interop` and bring in `TalraRel.FuncoesDados`, its `ModuleSql` and `UsarCLS`, the grid namespaces, `System.Data.SqlClient` and `ImpClasses`. With those in place, `GravaArquivoTexto` resolves unqualified. I alias `PrintDialog` to `System.Windows.Forms.PrintDialog` so the short name cannot be ambiguous between namespaces. The print routine's header handler becomes `Link_CreateInnerPageHeaderArea`. I still need to confirm that this handler exists in the imported modules with the right signature.

The three export handlers are tied to picture boxes that are going away, so they go too. Before I drop them I need to check how export is reached after the conversion. The empty-grid message and the file naming should not silently disappear from the form. The designer file also has to change: the picture boxes are replaced by bar items named `btnFim` and `btnMenuImprime` and by a label `lblAguarde`. Otherwise the `Handles` clauses will not compile.

The new behaviour is the CNFM guard. ECF, PED and CNFM together pick what the report covers, and with none checked the report has nothing to show. In the new `chkCNFM` handler, if CNFM is being unchecked while `chkECF` and `chkPED` are both already false, I set it back to checked, show "Não é possível desmarcar todas as condições (ECF, PED e CNFM), deixe ao menos uma marcada !", and return. Any other change calls `ConfiguraColuna` to rebuild the columns. Setting `Checked` inside the handler raises it again. That nested call sees True and takes the else branch, so `ConfiguraColuna` runs before the warning appears. This is acceptable, because the columns end up matching the restored state, and I note it in a comment. The handler catches exceptions silently, like the rest of the form. The ECF and PED boxes probably need the same guard, and I still have to check what their handlers do now.

Tests should cover several things. Unchecking CNFM with ECF and PED off leaves CNFM checked and shows the warning once. Unchecking it while either of the others is on rebuilds the columns. Clicking the bar's close and print buttons closes the form and prints with the header. `lblAguarde` is hidden after a successful load, after an empty result and after a failed grid load, since the `Finally` block covers all three. The query file is still written before the grid loads.